Several local variables in the eShel reduction code have names that say nothing about what they hold. Examples are junko for the Eshel helper, fing for the Processing object, expcss for the Exoplanete object, sujd for the Julian date at exposure start, officier for the order counter passed to MakeFits_vhires, and beta for a loaded spectrum image in a related file. Anyone reading the pipeline has to trace each one back to its declaration to learn its role. I want these locals renamed to describe their contents, with no change in behaviour, numbers or output files.

The reduction routines work but read poorly. The Eshel helper is called junko in three places: the energy-conservation block that calls compute_black_body, and the two extraction routines that call l_opt or l_opt2. The Processing instance used for line fitting and pic2data3 is called fing. The Exoplanete object that runs appel_correl_CCF3 is expcss. The Julian date computed from the start day plus since_midnight, without the half-exposure offset, is sujd, which sits right next to jd, the mid-exposure date. The integer passed by ref to MakeFits_vhires is officier, and its name gives no hint that it counts orders. None of these names match what the objects are, so the code is harder to review.

I plan to rename each one after its type or meaning. junko becomes eshel, fing becomes processing, and expcss becomes exo. sujd becomes jd_start, which sets it apart from jd at mid-exposure and makes clear which date goes into MakeFits_vhires. officier becomes nb_ordre. In the companion file, the IMAGE variable beta holds the science spectrum first and then each flat_ order image, so it becomes spectre. I am not adding wrapper types or comments in place of the renames. The point is that the identifier itself should carry the meaning at every call site.

One spot is more than a rename. In the energy-conservation branch, the code builds a new Eshel just to call compute_black_body. I want to drop that extra instance and use eshel instead. Before I do, I need to confirm that an Eshel instance named eshel is declared and initialised in that method, in a scope that reaches this block. I also need to check that compute_black_body does not depend on or change instance state. If it does, sharing the object could change resultat2. If it is a pure function of wavelength and temperature, as the TEXT = 4700.0 call suggests, reusing the instance is harmless.

For the other renames, the edge cases are about collisions and scope. The extraction routines already have eshel as a free name in their local scope, but I should check that no field or parameter with the same name is shadowed. jd_start must not clash with anything already in the large method around the Vhelio calls. nb_ordre is passed by ref, so the caller's value after MakeFits_vhires has to stay the same. In the spectre file, every use of beta has to be renamed together, including the field setup, the LoadImage calls, the CopyTo calls and writeFits32, otherwise the build breaks. The compiler will catch any use I miss, so a clean build is the first check.

Other files in the project probably get the same treatment, and since these are locals, no public signature changes. MakeFits_vhires keeps its parameter list. Only the argument names at the call site change.

For testing, the output is what matters. Reducing the same raw frames before and after the change should give byte-identical per-order FITS files, the same heliocentric correction and header dates, the same resolution value from compute_resolution, and the same CCF radial velocities rv1 and rv2. A run with flag_conserve_energie set is needed to cover the reused Eshel instance. Runs with flag_opt at zero and non-zero cover both extraction paths.